The small holder classes that the dialog helpers on MainView use to carry a view model keep it in fields with arbitrary numeric suffixes: ViewModel54 on the lot description context, ViewModel49 on the lot info context, and similar names on other holders across the view. The numbers mean nothing and differ from class to class. That makes the helpers harder to read, compare and copy when adding a new dialog. Every such holder should expose its view model under one plain, consistent name. Dialog behaviour must stay exactly as it is today on both mobile and desktop.

Today ShowLotDescriptionDialogAsync creates a LotDescriptionContext and stores the incoming view model in its ViewModel54 field. On mobile it builds a LotDescriptionPanel from that field and passes the context's AddRequestCloseHandler and RemoveRequestCloseHandler to ShowControlDialog. On desktop it opens a LotDescriptionDialog owned by DialogOwner. ShowLotInfoDialogAsync does the same with LotInfoContext and ViewModel49. Inside each context the two handler methods attach to and detach from RequestClose on that numbered field. Apart from the view model and result types, only the field name differs between the classes, and the suffixes carry no meaning. They just force every reader to check which number belongs to which holder.

The fix is to rename the field to ViewModel in both private sealed classes and update every reference. That means the assignment, the panel constructor, the desktop dialog constructor and the two handler methods. I am keeping the holder classes and their method-group handlers instead of folding them into lambdas in the calling method. The call sites pass add and remove delegates to ShowControlDialog, and the other helpers in MainView use the same holder pattern. Changing the shape here would make these two odd ones out. A rename keeps the pattern and removes only the noise.

The same suffix problem exists in other partial files of MainView. The insert/remove corner binder, the label area subscriber, the label block parcel handlers, the poly-dir coordinates holder, the add-spaces closure, and the survey returns and tech-desc closures all have it. I am renaming those to ViewModel as well so the convention is uniform across the view. One comment refers to binder.ViewModel39 and needs its text updated too. Because every holder is a private nested class, nothing outside MainView can reference these fields. I still want to search the project for any leftover numbered ViewModel references before finishing. All of these classes are private nested classes of MainView, so identical member names in separate classes do not clash.

There are no behavioural edge cases. The null-forgiving initialisers stay. The titles from StringTable, the sizes (728 by 578 for lot description, 501 by 499 for lot info) and the boolean flags passed to ShowControlDialog stay untouched. The handler methods still subscribe and unsubscribe the same RequestClose event on the same instance. The only risk is a missed reference, which the compiler catches. A missed reference inside a comment would only leave stale text.

No new tests are needed for a pure rename. Existing dialog tests, if any, should still pass. What they should pin down is unchanged: on mobile each dialog opens as a panel bound to the given view model and closes when that view model raises RequestClose, and on desktop it opens as a modal window owned by DialogOwner. A successful build is the main check here.